Under Mono, dragging a widget by its move handle in the dashboard does nothing: no drag starts and the widget never moves. On Windows it works. Moving widgets should work the same way under Mono, so that users there can rearrange the dashboard too.

Right now the move handler stores the widget in _widgetMoving and starts the drag from gnToolStripButtonPequenoModificar1, passing the widget as the data. The grid's DragEnter then picks it up as _widget. Under Mono, ToolStripItem.DoDragDrop returns at once without running a drag loop, so no drag ever happens. I can't swap the toolstrip button out for another starter everywhere, because the Windows path works and I don't want to touch it. So I check for Mono.Runtime. Only there do I call DoDragDrop on gridWidgets itself. First I set gridWidgets.Capture. The move handle that got the MouseDown holds the mouse capture, and if it keeps it, leaving the grid would not carry the widget through DragOver.

The test should check that under Mono the move handler really enters a drag loop and only returns once the mouse is released. A timer fakes the button press and release with XTest while the loop pumps. The test then asserts that the handler returned and that the timer's tick ran before it did.